The scanned-record sheet exported from "Thông tin hồ sơ quét" cannot be fed straight back into "Nhập thông tin hồ sơ quét". Its layout does not match what the import screen reads. The export should match that layout, so that a round trip gives every parcel its record again.

The shared per-commune list form writes its XML workbook the same way for every screen. It writes the Workbook and Worksheet headers, then one row of column titles built from TieuDe for each column of tblDanhSach, then the data rows. frmImportThongTinHoSoQuet probably expects the screen's title on its own row above the column titles, so it reads a sheet without that row one row off. I still need to confirm exactly what it skips.

Other screens share this export and their sheets must not change. So I will make the title row opt-in through a protected flag, bTieuDe, on the base class, rather than always writing it. When the flag is set, the writer emits a one-cell row holding the form's Text before the column titles. frmExportThongTinHoSoQuet turns the flag on in its constructor, and its summary should mention the title row.

The test should export, clear HoSoQuet, and turn the sheet's rows into a workbook for the import screen. It should then check that all three parcels of the test commune get their records back.